The forwarding handlers in this setup control re-raise the edit-menu change request to the control's own subscribers. They copy the event into a local named `cw`, which tells a reader nothing about what the variable holds. Give the local a descriptive name, consistent with the clearer naming being adopted in the event accessors elsewhere in this namespace. Behaviour must stay exactly the same.

Each of these forwarders, including `ivtSamplingStopConditionSetupUI_EditMenuChangeRequest`, `biasSequenceSetupUI_EditMenuChangeRequest` and `ivSweepMeasurementOptionButtonsUI_EditMenuChangeRequest`, takes a snapshot of `this.editMenuChangeRequest` into a local. It null-checks that local and invokes it with `list` and `menu`. The existing comment explains why: copying the delegate first means a subscriber removed on another thread between the check and the call cannot cause a null invocation. The copy matters, but the name `cw` hides what it is for. I'll rename it to `handler` in all four bodies.

I'm deliberately keeping the explicit copy-then-check form rather than switching to a null-conditional invoke. The comment is written around this pattern, and the goal is readability, not a change of style. Across the namespace, the event accessors are getting `original`, `current`, `combined` and `remaining` instead of numbered names. This file only needs the local rename. The edit is purely lexical, so no new test is required. The existing behaviour to pin down is unchanged: each forwarder passes the same `list` and `menu` through, and does nothing when there are no subscribers. I should still check that every forwarder in the region got the rename.